The trend recording code in the runtime is cluttered with casts that do nothing. Wherever it touches the trend data object `tdd`, it writes `(tdd as TrendData)` or `(tdd as DtmTrendData)` before reaching value names, units, formats, or calling `AddData` and `addLastValueToMinMaxValue`. The same habit shows up in neighbouring runtime, GUI and tank code. The casts make the logic hard to read and trigger redundant-cast warnings. I want them gone so the code says what it does, with no change at all to how trend rows, units or formats are recorded.

The recording routine runs several branches: the plain recording path, the service-record path that also carries device, NAMUR and detailed state strings, the state-word path, and the check that compares column text ids. Each branch touches `tdd` in two styles. It reads `tdd.ColEntry` directly. But it wraps every access to `alValueUnits`, `alFormat` and `alValueName` in `(tdd as TrendData)`, and every call to `AddData` and `addLastValueToMinMaxValue` in `(tdd as DtmTrendData)`. The direct `tdd.ColEntry` use, and the fact that `AddData` belongs to `DtmTrendData`, suggest `tdd` is already declared with a type that exposes all of these, probably `DtmTrendData` deriving from `TrendData`. I still need to confirm the declaration, because that is what makes the casts redundant.

The casts are not just noise. An `as` cast quietly yields null on a mismatch, so a reader has to wonder whether `tdd` could be something else and whether a null is expected somewhere. None of these sites checks for null, so the casts protect nothing. A direct member access expresses the real assumption and still fails the same way if `tdd` is null. I plan to drop the casts and call the members on `tdd` itself.

I don't want to change the declared type of `tdd` or add a typed local copy. Either would touch more code than needed and hide the plain fact that the variable already has the right type. Turning the `as` into a hard `(TrendData)` cast would only swap one redundant cast for another.

The one real risk is member hiding. If `DtmTrendData` redeclares `alValueUnits`, `alFormat` or `alValueName` with `new`, the `(tdd as TrendData)` cast currently binds to the base member, and dropping it would silently switch to the derived one. I need to check both classes for hiding before relying on the change. The `AddData` overloads also need a look. There is a three-argument form with value and status arrays, a six-argument form with the three state strings, and a form taking `stateWord`. They should resolve to the same overloads once called on `tdd` directly, since the static type stays `DtmTrendData` either way. The unit logic must keep its exact form. In the first branch, a unit is written only when the column's unit is still an empty string, and a nonzero `iUnitCode` is preferred over `unitStr`. The comparison against `unitList.Unit(iUnitCode)` must also stay as it is. So must the case-insensitive `string.Compare` on text ids and the count check of `valueList` against `alValueName`.

The same cleanup belongs in the other runtime areas. Those include the device documentation code that repeats `((XmlElement)dynVal)`, the `((DtmMethodsBase)function)` and `((DtmMethodsBase)func)` calls, and the `(int)` and `(double)` conversions on values that already have that type or widen to it implicitly. In the tank table, `((LinPoint)...Pts[i])` and `((int)(i+1))` also go, once each static type is confirmed. Numeric casts need care. Dropping `(int)` on a byte or `(double)` on a float only leaves an implicit widening conversion, which keeps the value the same.

There is nothing new to test, so the aim is to show that nothing changed. The project should build with the redundant-cast warnings gone from these sites. A trend recording should produce the same rows, time stamps cut to whole seconds, units and format values as before. That covers a column with a unit code, a column falling back to `unitStr`, and a text-id change that starts a new file. Existing trend and device documentation tests should pass without edits.